The CalendarNoticeApi constructor is harder to read than it needs to be: it builds the handler in a throwaway local before passing it to HttpClient. Tidy it so it reads as one direct construction. Defaults and behaviour must stay exactly as they are.

Today the constructor of CalendarNoticeApi stores either the supplied handler or a new HttpClientHandler (redirects off, cookie store off) in a local h. It then wraps h in an HttpClient with a 20-second timeout. The local is used once and only adds noise. I want to pass the coalesced handler straight into the HttpClient constructor. The doc comment says redirects and the handler's cookie store are off so the session cookie reaches the fixed host only through the explicit header in Get, so those two settings and the timeout must stay as they are. The readSession fallback to SessionVault.Read also stays.

This is a readability cleanup that goes with similar tidying elsewhere. Nothing else in this file needs to change. An existing test that injects a stub handler and a readSession delegate should still pass. Another test should confirm that with no handler, a redirect response is not followed.